The ground patrol enemy built by the level helper behaves differently from the real prefab. It ignores walls when checking for ground, and it falls with the wrong gravity. Make the helper-built enemy match the prefab so that the enemy tests exercise realistic behaviour.

Today the enemy factory in Level gives the GroundPatrolEnemy a groundLayer that covers only the "Ground" layer. That means wall colliders are probably not treated as solid for its ground and edge checks. It also leaves the Rigidbody2D at the default gravity scale and only sets FreezeRotation. The prefab uses a gravityScale of 3. EnemyHealth keeps whatever gravity it finds in Awake, probably to restore it after knockback, so the value has to be right when the body is set up. Otherwise the enemy falls and recovers on a different timeline than in the game.

I will widen the mask to include both "Ground" and "Wall". I will keep the body in a local so that I can set the constraints and a gravityScale of 3f, with a comment explaining why the value matters. Timing now follows prefab physics, so the second-hit test needs its one-decimal-place precision on the interval replaced by an explicit tolerance of 0.05 seconds. That test should show the hit interval matching secondHitAfter within that bound.